When a unit in an incident is in status 3 or 4, the serialized incident data sent to clients leaves that status out. The team's status field then shows some older status instead of the current one. If the unit has no other status entries for the incident, the send fails outright. Patients likewise lose units in status 3 or 4 from their assigned-unit list, or wrongly show "keine Zuweisung". Clients need to see the real current status and every unit assigned to the patient.

In the serializer, teamEinsatz1.statuslist is filtered by Eid == test1.id and also by Status != 3 && Status != 4. The result is sorted with StatusComparer, and index 0 is written out. The comment above it even admits that another entry must exist, because indexing an empty list throws. So a unit that is currently in status 3 or 4 reports a stale status, or it crashes the send if it has only those entries. The patient block has the same extra status filter on einsatzmittel. It drops those units from the joined radio names and can fall through to "keine Zuweisung".

I am not adding a fallback or a guard around index 0. I am dropping the status exclusion so that the list covers all entries for the incident. Index 0 after StatusComparer then really is the current status. An empty list is still possible if the unit has no entries for the incident at all, and that probably needs a look at whether callers can ever reach that case. I am rewriting both comments to state the new meaning. The GMap.NET.WindowsForms usings are unused here and go as well. Tests should pin down three things: a unit whose latest status is 3 reports 3; a patient with one status-4 unit lists that unit rather than "keine Zuweisung"; and five units still give three names followed by "...".